When the file upload step unzips an archive and uploads its entries, the zip file is never cleaned up. After each entry uploads successfully, the deletion attempt is pointed at the entry's made-up path under the source directory, which is not a real file, so the archive stays in the source location. It is then likely picked up and uploaded again on later runs. The zip should be deleted once every entry in it has uploaded successfully, and kept if any entry fails so it can be retried.

Today UnzipAndUploadFile opens the archive through FileProvider and uploads each entry via UploadStream, passing a path built from the entry name under the source directory. UploadStream puts the content to RemoteServerUrl. On an OK response it logs the finish and calls DeleteSourceFile with whatever path it was given. For plain files that works. For zip entries the path points at nothing real, as the existing comment admits, so the zip itself is never deleted.

I want the zip removed once, after all of its entries upload, and only if none of them failed. UploadStream is shared by both paths and its signature is virtual, so I'd rather not change its parameters. I'll add two private fields instead. uploadingZipEntries suppresses the per-entry delete. zipEntryUploadFailed records any non-OK response. UnzipAndUploadFile resets both at the start and clears the mode flag after the archive is disposed. It then calls DeleteSourceFile on the real zip path when nothing failed. The zip stream has to be closed before the delete, which is why the call comes after the using blocks.

Edge cases. If an exception escapes mid-archive, uploadingZipEntries stays true, and a later plain-file upload on the same instance would skip its delete. Whether that matters depends on how exceptions are handled upstream, so it needs a look; a try/finally would be more robust. An empty archive gets deleted, since nothing failed. Instances are probably not shared across threads, but the fields assume that.

Tests should pin down four things. A zip whose entries all return OK is deleted exactly once, at its real path. One failing entry leaves the zip in place. No delete is ever attempted on entry paths. Plain-file uploads are still deleted as before.